When a heart is picked on the select-from-skill page, the next screen is chosen by whether a skill is set, and the grid always receives the card list. Choosing a heart should open the beast grid showing the selectable beasts, and otherwise the card grid with the cards.

Right now the method puts selectableUserCards into the hashtable under "selectableUserCards" no matter what, then picks the destination from skill. If skill is set it goes to GridDeckBeastPage, otherwise to GridDeckCardPage. The branching is on the wrong thing. What decides between beasts and cards here is selectedHeart2. Even when the beast page does open, it gets the card list instead of selectableUserBeasts. I'll branch both the page and the payload on selectedHeart2 so the two can't drift apart.

I'm keeping the single "selectableUserCards" key and not adding a separate beast key. The grid pages probably all read that one key. Because the two lists likely differ in type, the conditional needs an object cast. It's worth checking that GridDeckBeastPage really casts that entry to the beast list type. A test should pin down three cases: with a heart chosen, the beast page opens with the beast list; with no heart, the card page opens with the card list; and a skill set with no heart still leads to the card page.